When a user cancels a download in the download window, the partly written file should be closed at once, the status should say "File download cancelled.", and the download should not be reported as completed. The file must be free to reopen or delete afterwards, and cancelling must not break the window while it repaints.

The window cancels by aborting the downloading thread from inside its progress handler. In FileDownloader, that abort probably skips whatever closes the output stream and posts the final status, so the file stays locked and nothing says the download was cancelled. I'll have the downloader catch the abort, close the stream and report "File download cancelled." without raising DownloadCompleted. The abort itself must still run to the end, because the caller chose to stop that thread.

The window's handlers also change the progress bar, labels and title directly from the worker threads. Mono's Windows Forms fails when another thread changes the window while it paints. So the download-completed handler, the progress handler and the end of conversion should wrap those changes in Invoke, as the progress handler will. The test runs Download on its own thread and aborts from a progress handler. It then checks that the last status message says cancelled, that completion never fired, and that the file opens with FileShare.None. The sample clip needs to be longer and larger, probably so progress fires before the download finishes.